The end-to-end test for free draw's saved picture presses its buttons by calling each button's onClick directly. That skips the path a real finger takes, so a blocked, hidden or non-interactable button would still pass. The test also stops once the user-art puzzle has started. It never checks that the jigsaw board really is the saved picture. The test should press Done, Print, Save, the dialog's cancel and Make Puzzle the way a user does. It should also confirm that the puzzle board is the saved 40 x 40 picture, cut into four pieces and fetched from the user-art location rather than a content bundle.

Right now the test draws a stroke over the saved picture and then calls onClick.Invoke() on the toolset's doneButton, on the TextButtons found by the names m_printButton, m_saveButton and m_makePuzzleButton, and on the UnityEngine.UI.Button of the confirm dialog's m_cancelButton. Invoking the handler directly proves the handler works. It does not prove a tap reaches the button through the event system. The other art tests are being moved onto App.Tap and App.Drag, so this test would be the odd one out and would miss the same class of faults.

I will swap each invocation for App.Tap on the button's game object. For the dialog's cancel, App.Child already returns what Tap needs, so I pass it straight in. For the TextButtons, I can look them up with the plain App.Find by name and take the gameObject, so the test no longer needs to know their component type. The order of the steps and the waits stay as they are. I still run until the merged picture is ready, until ConfirmSavingDilaog shows up, 30 frames after cancel, and until the scene reaches JigsawMain. Print still has to produce OpenPopupSC with POPUP_FEATURE_UNAVAILABLE_DEVICE. A tap might deliver the click a frame later than a direct invoke. The existing App.Run waits cover the save and the puzzle. Print is asserted right away, so if the popup turns up late I will need a short wait there. I will check whether App.Tap runs frames itself.

The gap in coverage is the end of the flow. Today the test confirms that api/user_start_user_art_activity was called twice, that its arguments begin with jigsaw and /saved/1.png, and that api/user_start_activity was never used. Nothing shows that the jigsaw game actually built its board from that picture. I will wait on JigsawGameControl.instance and its board until board.pieces.Count is 4. The null-conditional is needed because the instance does not exist until the scene is set up. Then I assert that boardTexture is 40 by 40, the size free draw saved.

Source matters as much as size, because the jigsaw tests elsewhere serve a picture.png from a jigsaw4321 bundle. So I pin down two things. The server sees exactly two requests for saved/1.png: one from the art flow and one from the puzzle fetching it again from the user-art root. And no api/unity_get_bundles request carries jigsaw in its arguments. The count is exact on purpose. A third fetch, or a missing one, means the loading path has changed and should show up.

I still need to confirm that App.Tap raycasts from the object's screen position and that none of these buttons is covered by an overlay when it is tapped. The confirm dialog and the end flow are the likely spots for that. If a tap misses, that is a real bug the old invokes were hiding, not something to paper over in the test.